The map editing view's code-behind has grown large. Entry points such as preview building, point submission, route commit, canvas clicks, node removal and node editing hold their full logic inline, next to UI plumbing. That makes the class hard to read and review, and hard to change one piece of editing logic without touching the view's surface. The related partial view files have the same problem. I want each of these entry points to become a thin, readable call site. Their signatures and observable behaviour must stay exactly the same, so callers and users see no difference.

Today the entry points in this view carry everything. `BuildPreviewPoints` returns null without `dragStart2`. Otherwise it builds a circle for `DrawMode.Circle` or a plain segment when there is no `dragPivot`, and a degenerate segment when the side vector is shorter than 1E-09. In the remaining case it projects the cursor onto the normal. `SubmitPoints` fills a `PointsContext` and stops silently if there is no route network. If the network is not in the new XML format, it publishes a resource message and stops. When there is no node factory it shows the result directly; otherwise it stores `committedPoints`, refreshes the overlay and defers `context.Run` through the dispatcher. `CommitRoute`, `HandleCanvasClick`, `RemovePreviousNode`, `RemoveNextNode` and `EditNodeById` each hold similar chains of guards, calls and messages. What these calls do on the editing provider (`mqh`, `mqn`, `mqx`) is unclear from their names. That is part of why the inline bodies are hard to follow.

The need is structural, not a bug. The view class mixes event routing with editing logic. I want every public or internal entry point to become a one-line delegation to a companion method that holds the existing body. The method name, signature and access level stay where callers expect them.

For void methods the delegation is a plain call. For methods that return a value I prefer a pattern where the caller declares a local set to `default`, passes it by `ref` to the companion, and returns it. This keeps the entry point's shape identical and lets the companion keep all its early-exit paths. I also considered moving the logic into a separate helper class or changing the return shapes. I rejected both. The bodies reach into many private members, such as `focusedNodeId`, `endDecisionId`, `committedPoints`, `Dispatcher`, `RefreshOverlay` and the selection setters. Pulling them out of the class would widen access and spread the change further.

The `ref`-default pattern needs care at the edges. For `BuildPreviewPoints` the default is null, which matches the current "no drag start" result, but the companion must still return that null explicitly or leave it untouched. In the sibling files, `FindNearestCenterPoint` now returns -1 when nothing is selected or nothing is within range. `default(int)` is 0, which is a valid index, so that companion must assign -1 itself. Likewise `HandleMouseMove` defaults to false. Every branch that currently returns true must still set it. Deferred work, such as `Dispatcher.BeginInvoke` with `context.Run` or `state.UpdateSelection`, must stay deferred and must not run synchronously.

The same treatment applies across the partial files of this view: link and marker selection, the result panel and its tooltip positioning, nearest-link description, mouse move and up handling, section info at a distance, and the selection header. Each companion body has to land somewhere in the class so everything compiles. I still need to check that no call site relies on anything beyond the unchanged signatures.

Tests should pin behaviour, not structure. `HandleCanvasClick` must still choose `CommitRoute` with radius 30.0 in section mode, `CommitPoints` with 10.0 in obstacle mode, and `SubmitPoints` with 30.0 otherwise. It must do nothing when the transform to local coordinates fails. `RemovePreviousNode` and `RemoveNextNode` must be no-ops when their ids are 0 or there is no route network. On success they must clear the corresponding selection and append the success suffix to the message. `CommitRoute` must select the new edge's ID on success. `SubmitPoints` on an old-format network must publish the message and not begin a node edit. The preview must still return null without a drag start. Nearest-point lookup must still return -1 when nothing qualifies.